Player health uses a full-bar value of one million, but that number is written out separately at each place that caps, scales or draws health. The copies can drift apart, for example 1e+6 in one file and 1000000 in others. Health should have one shared maximum so that capping, the pass/fail check and the life bar always agree.

Right now the note-result handling caps health with Math.Min(1000000, Health + HealthPop) in two places: the general judgement path and the later branch that also updates accuracy. The slider-tick code caps it with Math.Min(1e+6, ...). The Player side divides Health by 1000000 in two places, once for the hp fraction used by the clear-tolerance hysteresis and once for LifeBar.Width. These are all the same idea written separately. If anyone changes the pool size in only one spot, the bar and the clear check stop matching the real cap. I'll add a single HEALTH_POOL constant that every site can reach, probably on Player, and route every cap and divisor through it.

The floor at zero after HealthDrop is a separate concern, so I'm keeping Math.Max(0, ...) as it is. Behaviour should stay exactly the same. A test should check that health never goes above HEALTH_POOL after repeated hits, and that a full pool gives an hp of 1 and a 600-wide bar. I'll also search the other screens for any remaining 1000000 literals.